When the army overview opens or refreshes while the UI root is not a GameRoot (with no override army set), it dereferences a null root and throws. The null check that follows only protects the HUD line. The overview should tolerate a missing GameRoot and simply find no army, rather than crashing.

Today both the visibility handler and Refresh assign gameRoot from UIManager.Instance.Root as GameRoot and then call gameRoot.GetGameModel() straight away. The existing null check only wraps the HUD toggle, so it never gets a chance to run. Refresh then calls gameModel.GetArmy(gameModel.CurrentArmy) whenever overrideArmy is null, which would also fail if the model were null. The cause is the order of operations: the dereference comes before the guard.

I'd rather make each access null-tolerant than return early. Refresh already handles a null army: it leaves needsRefresh true so the next visibility change tries again. Feeding a null through keeps that retry path. I'll make gameModel null when gameRoot is null, and make army null when gameModel is null. When overrideArmy is set, it still takes priority and does not depend on the root. I'll also replace the stale comment. A test should pin down that opening and refreshing with a non-GameRoot root and no override army does not throw and leaves needsRefresh true.